The tick chart cell's display style property is misspelled "DispalyStyle". This makes it hard to discover and easy to mistype for anyone theming the price grid. It should be spelled "DisplayStyle" everywhere it is used, with theming behaving exactly as before.

The theme-switching loop walks every row of dgvPrices from 0 to RowCount - 1. For each row it casts the "Chart" cell to DataGridViewTickChartCell and sets its style. The style is DisplayStyles.DarkTheme when the style string is "DarkTheme" and Silver otherwise. The only problem is the property name, DispalyStyle, a typo declared on the cell class. I am renaming the property itself rather than adding a correctly spelled alias next to the old one, because an alias would keep the typo alive and split callers between two names.

The rename has to happen on the declaration in DataGridViewTickChartCell and at every call site. Other forms or designer files probably set it too, so I still need to search the whole project for "DispalyStyle". Nothing about the loop, the cast or the choice between DarkTheme and Silver changes. A test should check that applying "DarkTheme" sets DisplayStyle to DarkTheme on a chart cell, that any other style sets Silver, and that the project builds with no remaining uses of the old name.